A file that is still downloading does not look like one: in the downloads list it gets no progress bar, and its line does not show "fetching" with the bytes received out of the total. One clear in-progress state should drive both the list and the download counts.

Two names cover the running state today. TransferWords and DownloadLine check TransferState.Active. Active is what picks the Fetching word, the received-out-of-total text and the filling or spinning bar. DownloadJournal uses TransferState.InFlight instead: it counts _working by it, adds ids to _inFlight with it, and only walks rows in that state. If the fill reports steps as InFlight, which is probable, the view never sees Active, so running rows get none of that in-progress display. I want a single member, Downloading, used everywhere. Mapping one name to the other, or matching both in every check, would keep the split alive.

The enum definition and every other use of Active or InFlight still need a look and the same rename, including other switch arms and tests. The fallbacks stay as they are: with Downloaded or Size unknown, the line shows only the total, and an empty size text leaves the state word alone. A test should build a Downloading row with both sizes known and expect the Fetching word with received of total. It should also check that a Done row shows only its total, and that the journal counts a Downloading step as in flight.